Killing every running instance of a process by name stops at the first failure: if one instance cannot be killed, for example because access is denied or it has already exited, the rest are left running. All instances should be attempted regardless. Separately, launching a process leaks the returned process handle, which should be released.

In the kill routine I loop over pblist and call Kill on each entry inside a single outer try with an empty catch. The comment above the loop already admits the problem. An exception from any one Kill, such as access denied or a process that exits between enumeration and the call, jumps straight out of the loop, so later entries never get a kill attempt. The smallest fix is a per-iteration try/catch around Kill that swallows the error and continues. That keeps the existing contract of silently ignoring failures while still reaching every instance, and I reword the comment to match. I am not collecting or reporting the errors, because the outer empty catch shows that callers do not expect them.

In both start methods, Process.Start returns a Process object that is thrown away undisposed, which holds a handle. Wrapping the call in using disposes it right away. Process.Start can return null, for example when an existing process is reused, and using tolerates null. A test should have several instances where an earlier one fails to die and check that the later ones are still killed.